The secure-job endpoints under printapi/securejobs (release, release all, release by code, delete) fail at runtime because the container cannot build the controller they live on. They should resolve and work like the other print API endpoints do.

The Ninject kernel setup binds the computer, job, queue, custom field and paper size services in request scope, but has nothing for Secure.ISecureService or Secure.IReleaseService. The secure-jobs controller uses _secureService and _releaseService, so constructing it probably fails before any action runs. Its constructor probably also needs IWebApiServiceFactory, which likewise has no binding yet. I bind the two Secure services in request scope to match the other services, since they probably share per-request data access. I bind the factory as a singleton because a factory is probably stateless and can be reused across requests. I should confirm that WebApiServiceFactory holds no per-request state before relying on that.

Separately from the bindings, a type mismatch surfaces at compile time. _queueService.GetQueueOrRoute returns the data layer's Queue, while the secure and release services take the model Queue. So the controller needs a private helper that maps through SafeMapper and keeps a null result as null. That way an unknown queue id still returns NotFound. A test should resolve the controller from the kernel, release a job to a valid queue, and check that an unknown queue id still gives NotFound.